When the command-line runner stops, whether by `quit` or at end of input, the game's saved preferences are lost, because nothing writes them out the way a real Unity player does on close. Also, `show` gives no sign of what audio has played, so sound-driven behaviour can't be checked from a script. The runner should persist preferences on exit, and `show` should report the sounds played since the previous `show`.

Today Run steps the engine frame by frame, and when `quit` is set it returns right after the final Engine.Step. Nothing flushes PlayerPrefs on that path, so any values the game set during the session probably never reach storage. Unity saves them when the application closes, so I'll call PlayerPrefs.Save just before that return. Because both `quit` and end of input lead there after the extra frame, the save covers both. I'll also update the doc comment on Run to say so. Whether Application.Quit leaves through the same return needs a look; if it exits some other way, that path needs the save too.

For sounds, the engine apparently keeps a growing Engine.AudioLog. Printing the whole log on every `show` would repeat old entries. So I'll keep a static SoundsShown index and print only the entries past it, advancing it as I go. That way each `show` lists just what played since the last one. The first `show` prints everything logged so far. The Show summary comment needs updating too. A test should pin two things down. A pref set before `quit` should survive a reload. Two `show` calls around a single played clip should list that clip once and then not again.